The default page compares the sub-profile's page design against enum members that no longer exist: For_PC, For_Mobile, For_Mobile_Hyper and For_Mobile_Popular. As a result the site stops building. The page should use the project's current PageDesign names, so that a user's chosen PC or mobile design still overrides device detection.

Right now _Default reads the sub-profile from SubProfileUtils.GetSubProfile. If PageDesign is For_PC, it forces isMobileRequest to false. If it is one of the three For_Mobile variants, it forces the flag to true. Any other value leaves the detected result as it is. Those enum names no longer match the Alrovel.PageDesign in use now, which has Pc, Mobile, MobileLandscape and MobilePortrait. The Login and UserSettings pages are also being moved to these names. I am renaming the members and keeping the branch logic as it is.

I map For_PC to Pc, and the three mobile variants to Mobile, MobileLandscape and MobilePortrait. How the old Hyper/Popular variants line up with Landscape/Portrait is unclear, but both belong to the same mobile group, so it doesn't matter here. Login handles Auto by redirecting. This page keeps the fall-through that leaves detection unchanged. I am also adding using Alrovel, probably because ProfileCommon now lives in that namespace. A test should check that Pc forces desktop, each of the three mobile values forces mobile, and any other value keeps the detector's result.